Replaying a story the user has already cleared has no test coverage. A user should be able to open the quest list, go to the replay cards, pick the rider story and play it again. In the replay, the choice they made the first time should be marked at the gate. They should also be able to send a comment from inside the story. A comment that is still just the scene's prefilled text should not be sent; one they actually wrote should be sent, and the popup should then close. The first-time story test must keep treating the rider story as not played yet.

The story test currently prepares its user in three steps. It sets the first quest's ProgressType to 0 in 1600.json. It sets the first mission's VisualNovelID to 1 in 1106.json. It writes a 1610.json reply for continuing the quest. For a replay scenario I want the default user to have already cleared the rider story, with a recorded choice. That probably means the default 1650 scene log lists the story, and the default 1106 mission probably already points at visual novel 1. Both of those still need a look in the data.

If the default user has cleared the story, the first-time test would no longer see a story that is "not played yet". So instead of editing 1106 there, I override 1650.json with an empty SceneLogList. That keeps the rider story unplayed for that one user, and I no longer need to touch 1106, assuming the default already sets it. I update the summary so it says the story has not been played. The expected request order from 1651 through 1610 should stay as it is.

For replay I add a shared fixture. It logs in as a guest and opens the quest list from the quest button. It clicks ReplayBtn, waits for the "Arrive at the territory" card, opens Card000 and waits for the first line, "A rider waits at the gate." Logging in and navigating is the slow part, so I share it through IClassFixture rather than repeating it in each fact. The fixture's data setup also writes 11050.json with SendResCode 0, so a comment send gets an answer. Because the host is shared, the test class constructor clears Engine.LastException, so each fact only asserts on its own errors.

The choice fact waits a moment, clicks the contents background to advance, and waits for the "Send him away" label. It then matches the screen with a regular expression. SelectSprite must sit right before the LabelOffset of the "Open the gate" label, and the other node must show only BGSprite and LabelOffset. That pins down that the earlier choice is marked and the other one is not. This assumes the default scene log records "Open the gate", which is worth checking.

The comment fact opens CommentBtn and waits for the input prefilled with the scene text plus a newline. Sending that text untouched must not produce request 11050. Only after typing "Lovely" into the input and sending should 11050 appear, and CustomerMessageSimplePopup should leave the screen. I poll for the popup's disappearance, up to 50 waits of 0.1 seconds, rather than sleeping a fixed time. The fact also asserts no exception. The negative half matters as much as the positive half, because sending the prefilled text would be an easy regression.

One edge needs care. Both facts share one replay session, and xUnit does not promise an order. The comment fact expects the first scene's text in the input. The choice fact advances the story to the choice. If the choice fact runs first, the comment fact's prefill may differ, so I need to check how the order plays out. The fixture's Dispose releases the host when the class finishes.